When a legendary fish's description is closed, its button puppet is put back in place. The position and scale are reset on the button for `fishNumber`, but the sprite sorting orders, and the four renderers hidden for the fish at `totalFishes.Length - 7`, are looked up through `currentFish % 15`. When those two indexes differ, the layering fix lands on a different button, or on a missing child, while the restored puppet keeps the raised sorting orders from inspection. The puppet then draws above things it should sit behind. Every part of the reset should act on the same fish's button, on both legendary pages.

In the restore branch for the first legendary page, the code first resets `localPosition` and `localScale` on `legendaryFishesButtons.transform.GetChild(fishNumber)`. It then collects the puppet's `SpriteRenderer`s and lowers their sorting orders. The comment there notes that one fish got +14 rather than +12 when inspected. It also disables four renderers when `currentFish == totalFishes.Length - 7`. The renderer lookup and the disabling both index the child with `currentFish % 15`. The second page has the same split: position and scale use `fishNumber - 7`, but the sorting-order loop uses `currentFish % 15 - 7`. So one reset talks about a single button through two different indexes. The transform already trusts `fishNumber`, so I index everything by `fishNumber`, and by `fishNumber - 7` on the second page.

I could instead switch the transform resets over to `currentFish % 15`. I don't, because the button whose transform is being restored is the one whose renderers were raised. Keeping a single index is simpler than working out when the modulo form and `fishNumber` happen to agree. I still need to check how `fishNumber` is computed above this block, so I'm sure it always points at the inspected fish on both pages.

The `currentFish == totalFishes.Length - 7` condition itself stays as it is. Only the child it indexes changes, so the four hidden renderers now belong to the fish being restored.

A test should inspect a legendary fish on each page and close it. It should then assert that the restored button's renderers are back at their pre-inspection sorting orders, and that no other button's sorting orders moved. For the special fish, it should also assert that its four renderers end up disabled.